The march window's quick pick for gathering gives the wrong troop count once the player has changed the selection. If I raise one troop type by hand and then press quick pick, my manual choice stays and the pick is added on top of it. Quick pick should replace the selection with the troops the field's load needs, strongest first, the same as when the window opens. Separately, when the server's soldier list is not loaded yet, reading the garrisoned soldiers should give zero instead of throwing.

The FlagSoldiersDic getter builds m_FlagSoldiersDic lazily. It assigns the new dictionary before it asks ServerDataMgr for the soldier list, and if that list is null it returns null. So the first caller receives null, and the total in AllSoliderNum (or any foreach over the property) throws. Every later call then gets the cached empty dictionary and never retries. I would rather not cache anything in that case: reset the field to null and hand back a fresh empty dictionary. Callers then see zero, and the next read tries the server list again. The comments on the getter and on the sum both need rewording to match.

Because the field can now be null right after the property is read, the clear routine needs a change too. It calls FlagSoldiersDic.Clear() and then m_FlagSoldiersDic.Clear(), and that second call would throw. A null check before the second Clear is enough, since the field is set to null straight afterwards anyway.

The two quick-pick methods share a fault: after their early false-return guard, they walk FlagSoldiersDic and add picks to whatever is already selected. On opening, nothing is selected, so the result looks right. After a manual raise, it does not. I'll call ClearSelectedSoliders at the start of each, just after the guard, so a pick always starts from zero. I still need to confirm that it resets every entry's selected count without rebuilding the dictionary. A test should set up a gather field whose load needs only the strongest type and check the selected total on opening. It should then raise the other type by hand, see the total go up by one, and check that pressing quick pick brings it back to the load-based pick.